Clearing the road to the first town from the diplomacy panel does not work reliably. A resident sent to clear it can get stuck on a wild enemy she saw on the way there and never finish the road battle. If the team is recalled from the battle view, the town keeps its pending battle, so the explore button never comes back and the road can't be tried again. A cleared road should unlock the town, free the fighter, list the next town with its friendship and feed a new hotel. A recalled team should leave the road ready to clear again.

The existing test only opens the diplomacy panel, checks that the one town with no prerequisite is listed, and opens the explore panel titled 疏通道路. It never sends anyone, so the two faults that show up in play go unnoticed. The first is that a resident sent down the road can fail to finish the fight. The second is that recalling the team leaves the town in a half-started state.

For the recall, VisitorModel's battle-result handling calls RemoveBattleConfig only for TimeOver and Defeat. When the player presses RepatriateBtn, the result that comes back is probably Cancel, and Cancel falls through. The town's ConfigVo stays set, so the diplomacy panel keeps showing SeeBattleBtn in place of ExploreBtn and the road is locked out. I could clear the config in the panel's recall handler instead. But the model already owns the rule that a lost battle drops its config, and a cancelled battle is the same case for the town. Adding Cancel next to TimeOver and Defeat keeps that rule in one place.

The stuck fighter comes from RiskerActor. When the resident enters the BattleActor idea state, it turns on the attack range and only sets m_ViewRangeHandler.Enabled to false. Task 5 brings a wave of wild enemies, so on her way to the road she can see one. Disabling the view handler probably stops new detections but keeps the targets it already collected. Those stale targets can still pull her away from the road battle, so it never ends. Calling Clear on the view handler drops what she saw earlier. I still need to check that Clear leaves the handler in a state the later idea states expect when they turn it back on.

The tests need a resident who has a home, since only such a resident appears in the explore panel. Both tests share a setup that finishes task 5, places hut 1101 at (7,0) the way BuildPreviewManager does, and accepts the first immigrant as ImmigrantPanel's accept does. It then waits two frames and opens diplomacy. There it checks that only 晨曦镇 is listed with its friendship hidden, opens explore, picks the ActorInfo entry and presses StartBtn. It asserts that town 1 now has a ConfigVo and that diplomacy shows SeeBattleBtn rather than ExploreBtn. To compare the list in one assertion, I join each active item's name with whether its friendship value shows.

The success test raises the fighter's Atk to 100 so the outcome does not depend on luck. It then runs frames in bounded chunks of 100, at most 60 times, until the town unlocks. Afterwards it pins down several things. The town is unlocked with its ConfigVo cleared, and the fighter's BattleIndex is back to 0. The open panel now reads "晨曦镇:True,河湾城:False". The friendship text is "0/" followed by GetFriendshipTotal(0). It also places hotel 1103 at (9,0), expects JobTask 1 because VisitorJobParser draws visitors from the unlocked town, and checks that HotelBuildInfoPanel and TownSelectPanel both show 晨曦镇 with a ContactingBtn.

The recall test presses SeeBattleBtn and then RepatriateBtn, and waits two frames. It asserts that ConfigVo is null, the town is still locked and BattleIndex is 0. Diplomacy must offer ExploreBtn again. The bounded loop is the main edge case, because an unbounded wait would hang instead of failing if she stays stuck.